When the control's layout is updated, the 2D background render target is sized to the whole control, and the image scale is computed against the full bounds. The background image should instead be sized and scaled to the area above the components, so it no longer stretches over them.

Right now, in the layout update branch, I dispose RT2dControl and recreate it at Rectf.Width by Rectf.Height. I then call UpdateImageScale with the Text2DSource size against Rectf. So the render target and the image scale both cover the entire control. That includes the region where components start at ComponentsStartY, and the image ends up scaled across space that belongs to the component area. What I want is a separate background rectangle, ImageBgRectf. It starts at ItemsRectf's X and Y and takes Rectf.Width as its width. Its height runs down to just above the components: (ComponentsStartY − PlatformSpec.ItemsMargin) × PlatformSpec.Scale − Rectf.Y. I size the render target from it and pass it to UpdateImageScale, so the allocation and the scale stay consistent.

One edge case: if ComponentsStartY sits close to the top, the height can come out as zero or negative, and the render target creation may fail. That needs a look. I also still need to check that ImageBgRectf is declared on the class and that the draw path uses it. A test should check that the render target height matches the computed background height, not Rectf.Height, and that the image scale follows it.